Several small helpers in this module have short, meaningless names such as ckn and ccj. Reading the grid source's named-field get/set code, or the code that resets the main view and fetches the company from the company dialog, means stopping to look up what each helper does. I want these helpers, and the call sites that use them, to carry names that say what they do, so the code reads on its own. Behaviour must stay exactly the same.

Today GetNamedFieldValue and the setter next to it build the field name with new string(ckn((AtlStringView*)name)). ckn only returns CStringChars for the view, meaning the characters of a native string. ResetAndGetFirma gets its company through ccj, which reads the managed Firma held in the gcroot at offset 84 of the CFirmaDlg. Nothing is wrong with what the helpers do. The problem is that their names hide it, and the same holds for siblings like cms, cnq, ckq, cam/can, cap, cmj, clu and bkw in other files.

I rename the helpers where they are declared and update every caller in the same pass, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the opaque one would live on. So ckn becomes a name that says it yields the string's characters, and ccj becomes one that says it fetches the dialog's Firma. I also fix the comment that points at ccs so it uses the loader's new name.

There are edge cases. ckn has two overloads, one for AtlStringView* and one for eg*, and both must move together so overload resolution is unchanged. This file already calls GetSourceUtils with SourceUtilsHandle*, and bkw(ba*) is being renamed to GetSourceUtils as well. I need to check that the two overloads don't become ambiguous for any argument type. Likewise cam and can both become AtlAdd, one for uint* and one for int*. Helpers like bli and bur, if they have no callers, can go, but I still need to confirm that across the project. The real check is a clean build plus existing behaviour. A test should pin a round trip of a named field through get and set on the current element, and confirm that ResetAndGetFirma still returns the dialog's bound company.